The planning-booking list decides which entries skip the write and delete permission checks by the wrong flag. Plan-coverage bookings should keep the IsWritable and IsDeletable values from mapping, while every other entry is judged by the permission functions.

Today the loop over the DTOs tests BuchungFlags.Referenced. Only entries without that flag get IsWritable from writableFunc and IsDeletable from deletableFunc, each looked up through dict[dto.Id]. The entries that should really be exempt are the plan-coverage ones, BuchungFlags.Plandeckung. So the exemption lands on the wrong set. Other places in the layer also move to different flag members, such as the save guard now testing Jahresergebnis, so the flag meanings are probably being regrouped. I switch both tests in this block to Plandeckung.

Inside the branch, the inner negated test is always true, as the comment says, so deletableFunc alone decides. I keep that form and don't rework it here. The comments still say "Referenced" and need updating to match. The main edge case is an entry that carries Referenced but not Plandeckung: it now goes through the permission functions. A test should pin three things. A Plandeckung entry keeps its mapped IsWritable and IsDeletable. An unflagged entry takes the func results. A Referenced-only entry is no longer exempt.